In the CookingSchool condition checks, the per-part comparison result is stored in a local called `flag`. The name says nothing about what it holds, so the Any/All branching is harder to read and review. A descriptive name is wanted, with behaviour left exactly as it is.

Right now, for each ProductPart the code compares item.Temperature against temperature. It uses greater-than or less-than depending on temperatureCondition and stores the result in `flag`. Under RangeCondition.Any, the loop skips parts that fail and returns true at the first part that passes. Otherwise it returns false at the first part that fails. The logic is fine, but `flag` hides what it means: whether this part meets the condition. I'm renaming it to `meetsCondition`. That makes `if (!meetsCondition)` read directly, and the existing comment about Any versus the first failing part lines up with it.

I'm keeping this to a pure rename rather than restructuring the loop or pulling out a helper, so the return semantics stay identical. The sibling thermal-goodness checks use the same `flag` pattern, including the EqualityCondition variant with exact float equality. They get the same rename so the name is consistent across the family. No behaviour changes, so the existing tests should pass as they are, with nothing new to pin down.